Calling ToChar on a PartsDataID does not work as it should. The native side returns a char pointer that the library itself owns, and the current binding mishandles it. It should return the ID's text as a managed string without touching that native buffer.

Right now CPartsDataID_toChar_ is declared with a string return type, so the default P/Invoke marshaller treats the returned char* as a buffer it owns. It copies the text and then frees the pointer with CoTaskMemFree. The native toChar almost certainly hands back memory held inside the ID object, not memory allocated for the caller, so that free corrupts the heap or crashes.

The fix is to declare the import as returning nint and have ToChar call Marshal.PtrToStringAnsi on the pointer. That copies the bytes up to the terminator and releases nothing. ANSI fits a plain char*. I could put a MarshalAs attribute on the return instead, but no attribute stops the marshaller from freeing a returned string, so a raw pointer is the correct approach. PtrToStringAnsi returns null for a zero pointer, which is acceptable behaviour. The other ID wrappers probably have the same toChar binding, and those need checking. A useful test calls ToChar repeatedly on the same ID and checks that the text stays stable and nothing crashes.